When CreateTestPoint or ViewTestPoint in the test point controller throws and the action is reached via a GET request, the caller does not get the logged error message as JSON. Instead ASP.NET MVC refuses to serialize the response. Callers should receive the error JSON regardless of HTTP method, so failures can be reported.

Right now both catch blocks log the exception through CommonFunctions.LogException, put the result in errorMessage, and return Json(new { errorMessage }). In ASP.NET MVC, a plain Json(...) result defaults to denying GET requests. These actions probably get hit by GET when the page or view is loaded. So the error path itself fails with an InvalidOperationException about JSON on GET requests, and the logged message never reaches the client.

The fix is to pass JsonRequestBehavior.AllowGet in both catch blocks. I'm not changing the actions to POST-only or adding an HttpPost attribute, because that would change how the views are requested. The payload is only the error text, so allowing it on GET is the smallest change. The success paths that return views stay untouched. Any other actions in this controller that return Json on a GET still need a look. A test should call each action so that it throws under a GET context, and check that a JsonResult with AllowGet and the errorMessage property comes back.